Every message model in the Ralnono service API repeats the header version "2.0.0" as a literal string in its HeaderVersion attribute. One shared, named value should feed all of these attributes so the header version is declared once and cannot drift between models.

Right now each request and reply class, such as UpdateEventCategoryRequestV1, the AudioManagerPro target messages and the event category messages, carries its own HeaderVersion("2.0.0") next to MessageId and MessageVersion. Those copies are hand-typed, so a typo or a later version bump has to be found and fixed in every file. I plan to point the attribute at a constant, HeaderVersions.V2Text, in the Services.Common.Models namespace. Each file then needs a using for that namespace. A plain enum or a typed version object could fit a HeaderVersion attribute, but its argument has to be a compile-time constant, and the constructor takes a string today. So a const string is the least invasive choice.

The text must stay exactly "2.0.0". Any message whose header metadata is read or published should come out the same as before. MessageVersion values, like 1.1.0 on GetEventCategoriesReplyV1, stay literal because they differ per message. A test should assert that the constant equals "2.0.0" and that every type tagged with HeaderVersion still reports that value. Other message files beyond these probably need the same sweep.